When the game starts again after a weapon loadout has been saved, loading the craft's model into the garage should bring its loadout back with every hard point's data found, and without any "Weapon Loadout - " complaints in the log. The existing upgrades test only checks what happens after the loadout menu is opened, so a broken load at model-load time goes unnoticed. It should be caught.

Today the upgrades test boots to the garage through BootToGarage(data), which creates a GameHost, clicks the Garage Button and then the Action Collider. On the second start it only checks that the saved WeaponLoadout string survives, that opening the loadout mounts the chosen laser variant, and that the menu's second slot reports that variant. In the host setup, the manager's loadout has a bool listener only on "ModelSaveInProgress", pointed at the modeling voxel IO. Nothing has it hear the gameplay model load. In WeaponLoadoutIO, Relay_In_54 empties the three lists before rewinding the reader. A value the rewind routes, left from the last load, then lands at the head of the fresh lists and probably misaligns the hard point data.

My plan is to have the gameplay loadout listen to "ModelLoadInProgress" in GameplayCounts against the gameplay voxel manager. A separate saver under the modeling root keeps the save path. In WeaponLoadoutIO the reader gets rewound before the lists are emptied. For the test, BootToGarage takes an optional log list and wraps EngineHost.LogHandler so each message is recorded and still passed to the previous handler, so output is not lost. The test then asserts that no captured message starts with "Weapon Loadout - " during the restart. That pins down that the model's loadout loads cleanly, not only after the menu reopens it.